The example game scene has no inventory, so nothing exercises picking items up or opening the backpack. Clicking the backpack also fails to open the inventory panel, because the panel never learns that the backpack changed state. Clicked items should appear as entries named after them, carry their sprites and fill the panel from right to left. Toggling the backpack should show and hide those entries and open and close the panel.

Today Inventory.onClick only flips its own IsOpen flag. The backpack's Animator can probably follow that flag, but the inventoryPanelController on the panel keeps its own isOpen, and nothing ever sets it. The panel's Animator therefore never gets "IsOpen", and the entries added to the panel probably stay inactive forever. The fix is to set the panel controller's isOpen from onClick whenever IsOpen flips, so both sides hold the same state. I prefer one write at the point where the state changes over having the panel poll the backpack every frame. It keeps the flow one-way, from backpack to panel, and the panel is found through inventoryPanel, which Inventory already holds.

To test this, the scene needs a backpack and a panel that the tests can reach from Game. It also needs an inactive entry prefab and two pickables, "key" and "coin", whose buttons feed the backpack's Items. One test clicks both pickables. It checks that the entries are named after them in click order, that the first entry starts at an anchorMin.x of 0.9 and the second ends at an anchorMax.x of 0.8, and that the second entry's Image uses the coin's sprite. The other test checks that an entry stays hidden until the backpack is clicked. After that click the entry shows and both Animators report "IsOpen". A second click hides the entry and closes the panel again. I also want the state dump to list the entries so scripted runs can show them.